The parameter report code picks its dataset and report layout by comparing UnitType against bare numbers 1 and 3, so nobody reading it can tell which unit kinds get the Parameter report. It should compare against the named unit-type constants from the shared SharkUnits definitions instead, with report selection behaving exactly as it does today.

Right now the report setup tests UnitType == 1 || UnitType == 3 in two places. The first test picks the data source: the SharkNetIIDataSet_Parameter name bound to ParameterBindingSource, or the parameter-sheet path otherwise. The second picks the embedded report, ParameterReport-en.rdlc, and sets ParameterBindingSource.DataSource to ParameterDataSet. The only hint about what 1 and 3 mean is the "Master / SlaveW" comment. Other forms have the same problem with 20, 21 and 23, and they are moving to UnitConfiguration constants. So here I add a using SharkUnits and swap in UNIT_TYPE_SHARK1_ETHERNET and UNIT_TYPE_SHARK1_RS485.

I keep it a plain constant swap. I don't add a helper predicate or an enum switch, so behavior stays identical and the change matches the other files. The main thing to check is that those two constants really equal 1 and 3. If either maps to another value, unit type 1 or 3 quietly falls into the parameter-sheet branch. Both conditions have to change together, or the data source and the report layout will disagree. A test should confirm that types 1 and 3 still load the Parameter dataset and report, and that some other type still gets the parameter-sheet report.